When a chest reward has been picked and the chest screen is fading out, its buttons still respond. A tap on the gems option during the fade can still charge gems, and the small-reward or collect actions can fire a second time. Once the screen is closing, taps should do nothing.

None of the chest screen's handlers checks _showScreen before acting. The gem handler, probably OnGemsPressed, has an earlier return and also returns early when ControllerFtue._pFtueActive is set. OnSmallRewardPressed checks _isWaitingForFtue. OnCollectPressed only asserts _largeReward before calling OnFinished. The screen keeps its _showScreen flag, which is probably cleared when the chest closes and the fade starts. Because no handler looks at it, a late tap still goes through. That can charge currency or run OnFinished again.

I'll make each of these three handlers also return early when _showScreen is false. I'll put the check ahead of the existing logic, so OnCollectPressed bails out before its Assert on _largeReward and before OnFinished. Doing it per handler keeps the change local, and the existing FTUE guards stay as they are. The test should open a chest and press OnSmallRewardPressed. It should then top up gems, send OnGemsPressed during the fade, and check that the gem balance is unchanged. The existing check on the chests-opened count should still pass.